The field descriptors in this data contract pass each field id to the `XmlManagedMsg.Fdef` constructor as an unsigned literal, such as `2708960u`. The same id is a plain integer in the `case` labels that select it. Sibling contracts in the same namespace are moving their descriptors to plain integer ids, and this file should match them. The aim is that every descriptor here, in both the per-id lookup and `getAllFields`, carries its id as a plain integer literal. The value must equal the id it is looked up by, so lookups and the full field list report the same ids as before.

Today the per-id lookup switches on a bucket value first and then on `fieldId`. The `case` labels are plain integers, like `case 2708960:`, but the `Fdef` each one returns repeats the same number with a `u` suffix. `getAllFields` builds a list of the same ten descriptors, from `accessNodeType` through `azureAppList`, with the same suffixed ids. So each id appears twice in this file as an `Fdef` argument, once in the lookup and once in the list, and both copies carry the unsigned suffix.

The need comes from keeping the contracts consistent. The other contract files in `AppDataContract` are having their `Fdef` ids changed the same way: `6574981u`, `15235810u` and `2872941U` all become unsuffixed. Some of those files use a lowercase `u` and some an uppercase `U`, so both spellings are going away. This is probably tied to the type of the id parameter on `Fdef`, which I still need to confirm. If that parameter is signed, an unsigned literal no longer converts to it implicitly. If it is not signed, the change is purely cosmetic. Either way, leaving this file on `u` while its siblings drop it would make it the odd one out, and it might fail to build.

One alternative is an explicit cast around each literal, or keeping the suffix and changing the parameter instead. A cast adds noise to code that looks generated and is read in bulk. Changing the parameter reaches past this file into shared code. Writing the bare number is the smallest edit. It makes the returned id read exactly like the `case` label above it, which is the invariant a reader checks by eye. One sibling file carries a comment saying the third argument must stay equal to the id tested just above, and plain literals make that check trivial.

The edge cases are about value, not syntax. Every id in this file fits comfortably in a signed 32-bit integer; the largest here is `12686337`. Dropping the suffix therefore changes no value. The other arguments stay as they are: the name string, the `PrimitiveType`, the fourth `false`, and the fifth flag, which is `true` only on the `ENUM` entry `accessNodeType`. I must not reorder or drop any entry in `getAllFields`, and its order stays as listed. The lookup's bucket structure and its `default: return null` paths stay the same. The copies in the lookup and in the list must change together, or the two paths will diverge in form.

Beyond this file, the other contract files need the same treatment, and several are already being changed alongside it. One also loses an unused `using IdxSiDBEntitiesDataContract;`. I still need to check `Fdef` itself and any code that compares its id against a `uint`. Such code may now need an explicit conversion or different overload resolution. A generator, if one produces these files, would also need to stop emitting the suffix, and that still needs a look.

A test should pin the round trip. For each of the ten ids, the lookup under its bucket returns an `Fdef` whose id equals the requested id and whose name and type are unchanged. `getAllFields` should return exactly ten entries with the same names, types, ids and order as before. Only `accessNodeType` should carry the enum flag. An id that matches no case in its bucket should still return null.